The authentication view model no longer builds cleanly. This part of the class calls a login-start method and a face-capture completion handler under names that do not match what the rest of the class provides. Its logging passes bare numbers (3, 5) as the level instead of a named level. In one PIN-saving branch that is probably the fingerprint one, the OTP PIN is also stored in the face PIN field. I want the class to compile against the members that actually exist, logging to use a clear, consistent level, and each verified PIN to end up in its own field.

Right now this partial of AppAuthenticationViewModel starts the server logon in two places. One is the first-time path, when `_authenticationService?.LogonProcedure` is null. The other is the end of account loading, when `log` is true. Both call ConinueWithLoginAsyncUI. In training mode, face credential gathering calls PhotosCompleted with an empty callback. Every log line goes through `LoggerService.Info(3, Tag, ...)`, except a few in UpdatePreferencesAsync, which pass 5. The other partials are being reorganised. Device print setup moves to SetUpDevicePassAsync, and the old UpdateUIForDevicePrintAsyncUI goes to a file that is left out of the build. The comment in that file says the face-capture-finished job is DoVerifyTrain. So the names this file uses have to match the ones the class really defines now.

The fix is to point the calls at the members that do the work. The logon kick-off in both places becomes StartServerLogonAsync. The training-mode branch calls DoVerifyTrain with the same empty callback. I am keeping the calling pattern in each spot: both logon calls stay awaited, and the training branch keeps its fire-and-return shape. The comment above that branch says verification stops for this tap, and I should not change that. I could add thin wrappers named ConinueWithLoginAsyncUI and PhotosCompleted that forward to the new members. That would keep this file as it is. But it would leave two names for one job in a class that already has duplicate copies set aside. I would rather have one name per action.

For logging, I am replacing the numeric first argument with LogLevel.Info everywhere in this file. The literal 3 tells a reader nothing. The lines in UpdatePreferencesAsync that used 5 ("changed prefs", "new prefs", "changed token prefs", "new token prefs") also become LogLevel.Info. That is a real change of level for those four messages, not a rename. I still need to check how the logger maps LogLevel against the old integers. Then I will know whether those lines were meant to be quieter or louder, and whether they should get a different named level instead. Only the first argument changes. The tag and message text stay exactly as they are, so anything that greps the logs still matches.

The change in the PIN-saving switch is a real bug fix. In that case the code sets `value = OtpPin` and calls UpdateKeyModelAsync with the selected method name. Then it assigns the PIN to `_verifiedFaceSensePin`. From the fix, this case is probably the fingerprint path, so the value belongs in `_verifiedFingerprintPin`. As it stands, a later face verification could pick up a PIN the user entered for fingerprint, and the fingerprint field stays empty. I still need to confirm which case label this is and where `_verifiedFingerprintPin` is read, probably in GetFingerprintCredentialAsync or a related path.

Beyond this file, the other partials have to agree. The sibling file drops its now-unused exceptions using, and it also calls SetUpDevicePassAsync and UpdateUIForU2F. CheckTokenAsyncUI switches to the generic CheckTokenAsync<T>. A new partial supplies the members no part defined before. I need to make sure nothing still references ConinueWithLoginAsyncUI or PhotosCompleted elsewhere, including views and their code-behind, and that LogLevel is in scope here through the existing usings.

For tests, I want one that covers a fingerprint PIN save. After the OTP PIN is saved on that path, `_verifiedFingerprintPin` holds it and `_verifiedFaceSensePin` does not change. A second test checks that both entry points, first-time with a null LogonProcedure and after account matching, reach the same logon start. A third checks that training-mode face verification still returns without verifying. For the logging, a fake logger can assert that the messages from UpdatePreferencesAsync now arrive at LogLevel.Info.